The wedge-delay calibration session for phased-array groups no longer compiles against the current gate, unit, technology and correction-type APIs it depends on. Several enum members it uses have been renamed. Gate ids are now compared as unsigned integers. A few type names are ambiguous between the model layer and the foundation libraries. The layout factory's parameter names have also changed. I want this session to build again and behave as before: target echo in depth or radius, Gate A placement, tolerances, and skipping world-coupling groups. Without it, wedge-delay calibration is unavailable.

Today the session finds its target gate with `GateID.Gate1` and checks the group's technology against `Technology.PAUTWorldCoupling`. It builds its tolerance and echo properties with `UnitType.Percentage`, `DistanceInWater` and `TimingInWater`. Its unit converters use `PathCorrectionType.Superficial` and `AngleCorrectionType.SoundPath`. When the gate geometry changes, it maps radius and depth onto the `UltrasoundCorrectionType` values `SoundPath` and `Standard` and the `GateConfigurationType` values `Relative` and `DepthAbsolute`. None of these names resolve any more. The gate selector's `ID` is now compared against an unsigned value, so the lookups need `(uint)GateID.A`. The configurator calls such as `SetAmplitudeContextTracking` and `RegisterAmplitudeGate` still take `GateID.A` directly.

The mapping I am applying is the one the neighbouring calibration sessions already use. The velocity and DGS sessions use `Percent`, `Millimeter`, `PathCorrectionType.Half`/`Full`, and true-depth versus none angle correction. Following them keeps the calibrations consistent, so I am not inventing new semantics here. The full-event threshold clamp becomes `GateEventType.Peak`. The world-coupling exclusion becomes `FullMatrixCaptureUltrasound`. This matters because it drives four branches: reading-configurator setup, `CreateLayout`, `ClearEnvelope` and the echo-type swap. All four must compare against the same value, or a group could get a pipeline without a layout.

Name ambiguity is the other source of errors. `IGate`, `DataType`, `GateConfigurationType` and `GateEventType` exist in more than one imported namespace, so I alias them to the `Minoza.Model` versions at file level. `AngleCorrectionType` and `PathCorrectionType` are a special case. Because the file lives inside `Minoza.Model.UltrasoundTechnology.Calibration`, lookup probably finds same-named types in the enclosing model namespaces before it reaches a file-level alias. So I put those two aliases inside the namespace block, as the velocity session does. `CalibrationType.WedgeDelay` in the reset path I fully qualify as `Minoza.BusinessCore.Calibration.CalibrationType` instead of adding yet another alias for a single use.

The model-to-business converters need more than renames. The depth converter still outputs with `AngleCorrectionType.TrueDepth`, and without an angle that is meaningless. I therefore pass `contextSelector.CurrentContextAngle` value and unit to both converters, matching how `_trueDepthToSoundPathConverter` is already built. This also means `contextSelector` has to be declared before the two converters, not after them. Their velocity unit becomes `UnitType.MeterPerSecond`.

In `CreateLayout`, the named argument `configureAScan: null` no longer matches any parameter. The slot is now `playbackCommandManager`, and I keep passing null. I should check that no other caller depends on the old name. The depth and radius increment tables keep their values. Both units change, to `Millimeter` and `Inch`, with the same increments and precision as before.

For tests, I want to pin down the following. Switching geometry to radius sets `FullPath` and `GateConfigurationType.SoundPath` on gate A. Switching to depth sets `TrueDepth` for both. A full-matrix-capture group gets no reading configurator, no layout, and an early return from `ClearEnvelope`. A gate with a `Peak` event type has its threshold raised to at least `DefaultTargetDepth`. Depth and radius echo values convert consistently at a nonzero context angle, including the default radius clamp. Finally, the target gate is found by `(uint)GateID.A` both in the constructor and in the tolerant `FirstOrDefault` lookup.